When a wire database holds two records with the same material, gauge and insulation, a wire read back from its parameter value (or rebuilt in the wire pull view) comes back as the first such record instead of the one saved. Wires should keep the ID they were stored with.

In the wire pull view, the wire is built by setting `wire.ID` first and then `Material`, `Gauge` and `Insulation`. Those setters probably resolve a matching record from the database and write its ID back. If so, the saved ID is replaced by the first record with that combination. With only one record per combination nobody notices. Once a database holds a second record, such as "XHHW-CU-12-B" beside "XHHW-CU-12", the wire silently switches to the first. The simplest fix is to assign the ID after the three properties, so the explicit ID wins. I prefer that to changing the setters, which other callers probably rely on to pick a record. `Wire.GetWiresFromWireParameterValue` probably builds wires in the same order, so I need to check it and reorder it the same way.

The test adds a second record to the Works database. It copies the material, gauge and insulation of "XHHW-CU-12" and uses the ID "XHHW-CU-12-B". It then parses "1;Works;XHHW-CU-12-B;0;Wire" and asserts the full description still carries the -B ID along with Copper, 12 AWG and XHHW. A `finally` block removes the added record so the global database stays clean for other tests.